The Indian-style currency and number formatting helpers build their format strings with a long null check on the decimal-places argument, and the same check is repeated in another file. This should be made concise and consistent everywhere, while the formatted output stays exactly the same.

Two helpers build a format string for decimal.ToString. One uses "c" with a hi-IN CultureInfo whose CurrencySymbol is emptied. The other uses "N" with nfi. Each appends decimalPlaces through a ternary: empty string when it is null, otherwise the trimmed value. A null-conditional Trim says the same thing more briefly. When decimalPlaces is null, decimalPlaces?.Trim() is null, and C# string concatenation treats null as empty, so "c" + null is just "c". When it is not null, the result is the trimmed string as before. Output therefore does not change. String.Concat also looks neater, but it adds no value for two operands.

Another file has the same two ternaries in its "c" and "N" formatting, so I update those too to keep things consistent. The tests should cover null, whitespace-padded, and empty decimalPlaces for both formats. For example, they can check that 1234567.5 with two places still gives 12,34,567.50.